The use-case comments cite design notes that readers of the code have no way to follow, such as WORLD_GATE_SPEC_v2.md A.3 and "Answer Formula rev. 5, gap 4". Strip these references from ReportGateCompliance and from its sibling use cases. The explanations themselves should still read as complete sentences.

ReportGateCompliance says in its summary that the traveling client reports its capped inventory and its mod fingerprint, and that the host checks that fingerprint against RelevantModFingerprints. The summary points to "WORLD_GATE_SPEC_v2.md A.3". Further down, where the method sees that the session is no longer in a foreign world or that this peer has become host, a comment cites "Answer Formula rev. 5, gap 4" for the late profile correction. In that branch the method clears _pending and returns false. Neither citation means anything to someone reading the code. The behavior is already described in the surrounding prose, so the references add nothing.

I am editing comments only. The branch condition, the _pending reset and the return value stay exactly as they are. So I only need to keep the Spanish sentences grammatical once the parentheticals are gone. In the host branch I end the clause with a colon. The same cleanup goes into the sibling use cases: the PVP, join, streak, world-gate, spawn and stash-return files. There is no behavior to test. A build is enough.